In the parameter converter collection, converters added through either AddRange overload never forward their MappingChanged events to the collection. After Clear, the removed converters keep their handlers attached and can still raise the collection's event. Bulk-added converters should notify exactly like singly added ones, and cleared converters should stop notifying entirely.

Right now both AddRange overloads write straight to InnerList. That skips OnInsertComplete, which is probably where single inserts attach converterMappingChangedHandler, so a change on a bulk-added converter never bubbles up to the collection. Clear has the opposite problem. It skips OnRemoveComplete, so the cleared converters keep the handler. The existing comments already say both things. OnClearComplete is too late to detach, because by then InnerList is empty. OnClear runs before the list is emptied, so I unsubscribe each converter there and then call base. OnClearComplete keeps raising a single OnMappingChanged.

For AddRange I subscribe each converter after the batch is added and still raise only one event for the whole batch. I won't switch to calling Add in a loop, since that would raise one event per item. Tests should check three things: editing a range-added converter raises the collection's MappingChanged, a cleared converter no longer raises it, and AddRange still fires exactly once per call.